The part-002 tests that need R or the program's windows are split across several xUnit collections (function wizard, script editor, packages). R can run only once per process, and its console output goes to the first engine, so these areas interfere with each other. All of them should share one R session and main window and run serially, so the suite is reliable.

Right now this file defines its own non-parallel collection, "FunctionWizard", for RdParserTests, CommandReferenceTests, FunctionEditorTests and ValuePickerTests, because they change static settings such as ManualBasePath, CurrentManualExtension and DecimalSeparator. The RScripts area has its own "RScripts" collection with an RScriptsFixture that starts the main window and R. The packages area had a third one that built its own RWizardMainForm. The FunctionWizard and RScripts collections are serialised only against other areas (the packages one was not serialised at all), but R is per process and its console text lands in Main.rOutput1 of the first engine. So two collections both starting or using R is fragile. Moving everything into the existing "RScripts" collection gives one shared fixture. Adding more DisableParallelization collections would not fix the single-R problem.

Here I drop the FunctionWizard collection definition and tag all four classes with [Collection("RScripts")]. I also reword the comment so it points to RScriptsCollection. These classes take no fixture constructor argument, so joining a collection with an ICollectionFixture is fine. The RScripts collection definition comment has to list FunctionWizard too. The packages tests also move in and must restore the settings they change. A run of the whole part-002 suite should check that the main window is made only once and that the static settings are restored between classes.